Several custom controls accept property values that do nothing. A docking tab page and a picture box forget their ImageFile. The picture box never shows the image it is given and ignores its size mode. The checked combo box and the combo box do not pass selection through: reading SelectedIndex, SelectedItem or SelectedValue gives a default, and setting them has no effect. ReadOnly on the colour label and the list box is stored but never applied. The same gap exists in the property wrappers for radio buttons, drop-down boxes and panels. Every one of these properties should take effect and read back correctly.

Many of these property accessors are empty shells. An empty VB getter returns the type's default, so SelectedIndex on CustomCheckedComboBox reads 0 and the object-typed properties read Nothing. The setters simply discard the value. On CustomColorLabel and CustomListBox the ReadOnly setter does store ReadOnlyPro, so the getter echoes it back, but the control itself never changes state. CustomPictureBox declares PictureBox1 WithEvents, yet nothing constructs it. Any real forwarding of Image would therefore throw, and the panel has no child to display anything.

The root cause is the same across all of them: the controls wrap an inner control, or keep a backing field, but never connect the public surface to it. That gives me the plan. Each property either stores its value in its existing backing field or forwards to the inner control. For CustomDockingTabPage.ImageFile and CustomPictureBox.ImageFile I use PagePro and ImageFilePro. For the selection properties I forward to CheckedListBox or ListBox, because those inner lists already own the selection state. Keeping a second copy in the wrapper would only drift out of sync.

Forwarding only works if the inner objects exist from the start. So CustomCheckedComboBox gets a constructor that creates its CustomCheckedListBox. CustomComboBox's constructor creates a frmListBox as MultiEditor and takes ListBox from it, so the drop-down editor and the selection properties share one list. CustomPictureBox's constructor creates PictureBox1 with AutoSize and adds it to Controls. Assigning the WithEvents field probably wires up any existing Handles clauses too. I could create these objects lazily in the getters instead. I prefer constructing them up front, because the designer and other code may touch these controls before any property is read.

For ReadOnly I call CreaterFunctions.SetReadOnly(Me, value) after storing the value, rather than toggling Enabled or similar by hand. That keeps behaviour consistent with whatever convention that helper already applies. I still need to check that it handles a Label-derived control and a list box sensibly.

SizeMode needs the most care. For Normal I want the image at its natural size so the panel's scroll bars can reach the rest of it. So I undock PictureBox1 and use AutoSize. For every other mode I dock it to Fill and map the value by name with Enum.Parse onto PictureBoxSizeMode. This relies on each non-Normal ImageSizeMode member having a same-named PictureBoxSizeMode member. I need to verify that against the enum, because a mismatch throws at runtime. If a name differs, an explicit mapping for that case would be needed. The wrapper classes in the other file have the same empty-setter problem. RadioButtonProperty needs setters for Checked, Appearance, the alignments and TextImageRelation. DropDownBoxProperty needs them for the button visibility flags and AllowEditValue, and PanelProperty for AutoScroll, AutoScrollMinSize and BorderStyle. Those change alongside this. Note that the drop-down getters and setters use different C1 member names in two places, so those pairs deserve a look.

Tests should check that each property reads back what was set. Selecting through the combo box wrappers should also change the inner list's selection, and the other way round. For the picture box, a test should confirm the Image appears on PictureBox1. It should check that Normal leaves Dock at None with AutoSize, and that every other mode maps to the matching PictureBoxSizeMode with Dock Fill. Setting ReadOnly on the label and the list box should actually change the controls' editability, not just the stored flag.